The data-binding binders are cluttered with explicit casts to IBinding and IValueConverter. The values are already of those types, so the casts are redundant, add noise and obscure intent. Remove the redundant casts across the binders while keeping the bindings behaving exactly as they do now.

In this button binder, CreateBinding builds a Binding on Path targeting "BoolCommand", sets IgnoreSourceFilter, and passes it to BindingUtility.AddBinding with an explicit (IBinding) cast. OnDestroy likewise casts this.binding before calling RemoveBinding. The other binders follow the same pattern. The toggle, interactable, slider-list and converter-based binders all cast Binding instances to IBinding, or converters to IValueConverter, where the target type already accepts them. Since Binding probably implements IBinding, the upcast is implicit and the cast changes nothing at runtime. It just adds noise.

I'm removing the casts everywhere, not adding typed overloads. One thing to check is whether BindingUtility has overloads that a concrete Binding argument could now bind to differently. The ternary in the converter binder now has both branches typed as Binding. That still converts to IBinding on assignment, so it's fine. Listener removal and binding flags stay as they are. There is no behavioural test to add. The real check is that everything compiles and that bindings still attach and detach.